The goods-in line entry page is now built entirely in code, with four tabs: entry, items, differences and summary. It no longer comes from a markup file, but it still depends on pieces that only the markup used to supply. Its control fields are never declared. Several buttons are wired to handler names the code-behind does not use. The item lists rely on template loaders that pass the page around in loose arrays. The differences tab also has no search box, so users cannot narrow it by item code. The page needs to build and open, and every button must do its job. Only then can the goods-in flow be exercised end to end.

The constructor builds the entry, items, differences and summary tabs by hand. It assigns to names such as txtsscc, lblbrdok, btnDodaj, aa and bb, but this class declares none of them. The page used to be compiled from markup, which generated those fields. With that gone, and with the XamlCompilation attribute dropped from the other half of the partial class, nothing supplies the fields. So the page cannot compile until I declare every Entry, Label, Button, SearchBar and CollectionView it touches as a private field here.

The button wiring has the same problem. btnDodaj is hooked to btnDodaj_Clicked, btnUPripremu to btnUPripremu_Clicked and btnZakljuci to btnZakljuci_Clicked. The code-behind probably names these actions BtnPospremiStavku_Clicked, Pauza_Clicked and Dan_Clicked, so I point each button at those. I could add thin forwarding methods under the old names, but that only leaves two names for one action. Before settling this I want to confirm that each target does what its button promises: saving the line, pausing into preparation, and closing the document.

The list templates are the odd part. StavkeItemTemplate and RazlikeItemTemplate are set up with root = this and a parentValues array holding the template, the list, its layout, the grid, the tab and the page. That looks like loader scaffolding whose purpose is unclear, and nothing in the cells should need that chain. For the items list I use a plain StavkaTemplate with no back-references. For the differences list I use a DataTemplate over a view factory method on the page, which probably builds the same kind of row. I still need to check that the factory's bindings fit the objects bound to bb, and that selection on aa still reaches aa_SelectionChanged.

The differences grid already defines an Auto first row, and the list sits in row 1, so row 0 sits empty. That is where the search bar belongs, with the placeholder "Unesite Šifru artikla" and a TextChanged handler. I expect that handler to filter bb's items by article code, much like txtpretraga does elsewhere. I need to confirm the handler exists and copes with cleared or null text. The search bar is added to the grid before the list, and without a row set it lands in row 0.

Alongside this, the other half of the class stops passing txtNapomena.Text straight into @NAPOMENA. An empty note now goes in as an empty string instead of throwing on a null note, so a save with no note should not fail. Tests should open each goods-in entry point and reach the line entry page. On the summary tab they should see the document, order and partner labels. They should also check that add, pause and close each reach the right action, that typing in the differences search narrows the list, and that saving a mismatched line without a note goes through.